The shop list cell only shows an item's icon, coloured name and price. Players in the lucky-points shop have no way to buy an item from its cell, and they cannot see how many of a limited item they have already bought. Each cell should show a bought/limit count for items that have a limit, and a buy button that asks to purchase that item. This matters because the lucky shop is unusable without a way to buy.

Today HunterShopItem builds an icon and two labels. setData casts its argument to a local ShopItemVO and fills those three things, so nothing outlives the call. To buy from the cell, the cell has to remember its item. I'll make the VO a field, add a label lblBuyed and a button btnBuy whose click sends the "sBuyShopItem" notification with that VO. A command elsewhere then decides per shop type which request to make, so the cell stays shop-agnostic. Routing through a notification rather than calling a proxy directly keeps this cell reusable for other shops. The button's caption comes from LanUtil entry 111502.

For edge cases: lblBuyed shows "buyed_counts/maxBuyCount" only when maxBuyCount > 0, and is empty otherwise, so unlimited items show nothing. VOs coming from the lucky shop reply probably carry only an id, so when url is null I call vo.fill(vo.id) before giving the VO to the icon. Otherwise the icon and name would be blank. The click lambda reads the field at click time, which means it follows whatever data the cell was last given after a redraw. A test should open the lucky shop and check name, icon, price and "1/5" on the first cell. It should then click btnBuy, expect a purchase request for that id with count 1, and see "2/5" after the reply.